The SQLite geometry functions in the DotSpatialHelper namespace use meaningless parameter and local names. The intersection aggregate in Sogi calls its argument array `arg1` and its accumulator `arg0`, and its summary comment has to explain what `arg0` means. The scalar functions have the same problem with names like `rl`, `bs`, `b` and `igeo3`. This makes the code hard to read and review. I want descriptive names across these functions, and I want their behaviour to stay exactly as it is today.

In Sogi.Step, the per-row arguments arrive as `arg1` and the aggregate's running state as `ref object arg0`. The method skips null or empty input. It stores the first geometry's JSON as the state. After that it intersects the stored geometry with each new row, and it writes "no" once an intersection comes back null or empty, which stops further intersecting. None of that logic is wrong. The trouble is that `arg0` and `arg1` read as if they were positional peers, when one is the argument array and the other is the accumulator the base class hands back on every call.

I'll rename them `args` and `contextData`, which matches their roles in SQLiteFunction.Step. I'll also reword the summary comment so it refers to contextData. The ordering of the checks, the "no" sentinel, the string cast and the JSON round trip all stay as they are. I'm doing only a rename, not a rework, because changing the sentinel or the control flow would mix a behaviour change into a readability change. The sibling scalar functions get the same treatment in the same pass: `args` for the array, and `result`, `json`, `intersects`, `intersection` and `difference` for the locals. That keeps the naming consistent across the helper classes.

Overriding methods can rename parameters freely because C# matches overrides by signature, not by name. Nothing can call these with named arguments anyway, since SQLite invokes them. The `ref` on the accumulator has to stay. Existing tests, or a quick query that aggregates a few overlapping polygons, plus a case with disjoint shapes, should show the same JSON output and the same "no" result as before.